When a file is downloaded or previewed, the activity log stores its name exactly as given. A name containing characters such as <, > or & then shows up as markup rather than text wherever log messages are displayed as HTML, and the entry looks garbled. The log should always show the file name literally, whatever characters it contains, in every message that includes a user-supplied name.

Right now the download and preview handlers build the log text by concatenating "下载文件(" or "浏览文件(" with rFile.GetString("Name") and pass it to Db.Resource.Log.Append. The log viewer probably renders these messages as HTML. Other log messages deliberately contain markup, for example the upload and folder-creation entries wrap the name in <label> tags. So I can't encode the whole message when it is displayed without breaking those tags. The clean fix is to HTML-encode only the user-supplied part, with HttpUtility.HtmlEncode on the name, at the moment the message is built. The fixed wording and any intended markup stay untouched. The same pattern exists in the Db-side upload, new-folder and download-logging code, so I encode the name or folderName there too to keep every entry consistent.

Edge cases: names containing &, quotes or angle brackets now get stored as entities. Entries already in the log are not rewritten. If some viewer already encodes message text, names would be double-encoded, so the display code still needs a look. HttpUtility requires System.Web, which I should confirm is imported here. The actual file download still uses the raw name through UrlEncode, so it is unaffected. A test should log a download and a preview of a file named with <, > and &, check that the stored message holds the encoded form, and check that it renders as literal text.